The XML doc comments on the UI screen tests point readers to "jobs" by number: "Job 7, the tour list", "Jobs 1 and 14, the odometer", and so on. The class summaries say "layouts part 2" and "layouts parts 3 and 4". A reader of these tests cannot make sense of those numbers and part names. The same job number also turns up on different screens, for example Job 7 for both the tour list and tour info. The comments should just say which screen or feature each test covers and what it checks, in terms anyone reading the tests understands.

Each test summary in Layouts2Tests, and in its sibling Layouts34Tests, opens with a job reference before describing the behaviour. Examples are "Job 5, checklists", "Job 11, cash" and "Job 15, printer test". The class summary frames the whole fixture as "Screens of the layouts part 2 as their jobs use them". The descriptions after those prefixes are already clear and precise: record numbers such as 401, 100 mode 1, and 120, plus the conditions each test checks. The only part that adds noise is the job and part numbering. It is also ambiguous. "Job 11" means cash in one file and signature in the other, and "Job 7" labels two different screens.

I'll drop the job prefixes and name the screen or feature directly: "The odometer", "The tour list", "Checklists", "Cash", "Printer test". Where the job number carried meaning, I'll fold it into plain words. "Job 6 from the tour list" becomes "Request tours from the tour list". The class summaries become "Screens as the app uses them", which stays true however the layouts are split. I'm keeping the rest of every sentence word for word, including the record and mode numbers, because those are concrete facts the tests pin down. I considered replacing the numbers with a mapping table, but that would keep an indirection nobody asked for.

This changes only comments, so test names, attributes and bodies stay as they are, and behaviour is unchanged. The one thing to verify is that the build still passes, because a malformed XML doc comment can produce warnings. I also need to sweep the remaining UI test files for leftover "Job N" or "layouts part" wording so the style ends up consistent across the suite.